The loop that turns a ResultAlarms value into its list of alarm descriptions names its per-bit variable "val", which says nothing about what it holds. I want the loop to read clearly as a walk over single alarm bits, with the behaviour left exactly as it is.

The loop steps i from 0 while i < 32 and casts 1 << i to ResultAlarms. It stops at the first bit for which Enum.IsDefined is false. For each defined bit that AlarmExtensions.HasFlag finds set in alarm, it adds GetDescription() to alarms. The local is called "val", which makes it easy to confuse with the incoming alarm value when reading the IsDefined and HasFlag calls side by side. Renaming it to alarmBit makes clear that it is one flag being tested against the combined value.

This is a naming-only cleanup. The break condition, the HasFlag check and the description lookup keep the same logic, so the output list should not change. The existing comment about the scan stopping early still describes the code and stays as it is. A separate cleanup drops a redundant double cast in AddR2, but nothing there depends on this loop. Any existing test of the description list should pass unchanged. A useful check is a combined value with several defined bits set, asserting that the same descriptions appear in the same order.